In the classification plan dialog for a listed document, with archive integration on, I can pick an espécie documental other than the one set for the document's type. But if focus then passes through the Função combo on its way to OK, as tabbing or clicking around normally does, my choice is silently lost and the document is not classified with what I picked. The espécie chosen on screen should be the one OK saves, however focus moves. The tests should also stop depending on a fixed função code that may already exist in the database.

The dialog's model has cascading selections. Setting Funcao stores the value, rebuilds the subfunção list with Filhos(value) and raises change notifications for Subfuncoes. Subfuncao and Atividade do the same one level down, and the Atividade setter rebuilds EspeciesDocumentais. None of these setters checks whether the value really changed. A combo bound to Funcao that only gains and loses focus probably writes its current item back on validation, and that runs the whole cascade again. The lists are rebuilt and, probably, the lower selections are cleared or reset. So an espécie picked by hand vanishes before OK reads it. What OK saves is then probably nothing, or whatever the rebuilt list defaults to.

The simplest fix is inside the model. In the Funcao, Subfuncao and Atividade setters, I return early when the incoming value equals the stored one. Assigning the same value is a no-op at every level, so the downstream selections survive. I could instead change how the view binds each combo, for example so it only pushes values on a real selection change. That would fix this one dialog's wiring and leave the model fragile for any other caller that re-assigns the same value. A guard in the setter covers every route.

The comparison is plain `==` on PlanoClassificacaoModel. The combos are filled from the same instances that Filhos returns, so reference equality should hold when the combo writes back its current item. That is still worth a look: if the bound item were ever a different instance of the same row, the guard would not fire. Null to null now returns early too, which is harmless because no list depends on a null parent. A real change, including the first assignment from null, still runs the cascade as before. The EspeciesDocumentais level has no children, so whatever setter holds the chosen espécie needs no guard.

For the test, I add a case alongside the existing one that opens the dialog from the list. It sets up a função, subfunção and atividade with two espécies under the atividade. The type's default is "Ato de nomeação" and the alternative is "Termo de posse". Archive integration is switched on and the user is made responsible for archiving the type. The test opens the dialog from AcoesCaixaClassificacaoToolButton and focuses EspecieDocumentalComboBox. It selects the alternative, then focuses FuncaoComboBox, then focuses and clicks OkButton. It waits for the dialog to close and asserts that the stored DocumentoPlanoClassificacaoModel points at the alternative, not the default. The focus pass through the Função combo is the whole point, so the test must move focus for real and not just set the value.

The existing test builds its função with a hard-coded index of 97. The combos choose by code, so if another root função already uses that index in the shared test database, the wrong node can be picked. Adding a second test with the same setup makes that collision likelier. I add a small helper that reads the root funções (no Pai, TipoPlano.Funcao) and takes the first index from 99 downward that is not in use. Both tests use it.

Nothing else should need to change. The configuration flag is restored in a finally block, as the existing test already does.